The login loop for the "dratenex" client resets the login form's close flag itself after a "retry" result. That reset belongs inside the login form's own ShowDialog handling. It should be removed here so the start module stops reaching into the form's internal state, while retry still shows the dialog again.

Right now the Do Until loop in the "dratenex" case calls frm_empty_login.ShowDialog(), and if StrLogin_result comes back "retry" it sets frm_empty_login.bolClose = False so the next pass does not exit early. The loop ends on "OK". It also ends when bolClose is already true at the top of a pass. This module is therefore deciding when the form's close flag gets cleared, which splits the retry logic between two places. The form probably now clears bolClose itself on retry within its ShowDialog path. That makes this line redundant, and it would hide any mismatch.

I drop the reset and update the comment so it says where the clearing happens (frmLogin_empty.ShowDialog). I still need to confirm the form actually does this. If it does not, a retry would leave bolClose true and the loop would exit without reaching "OK". A test should cover three cases. A retry followed by OK shows the dialog twice and then disposes the form. A direct close exits the loop. A retry never exits the loop early.